The thumbnail browser control and its loading worker are hard to follow because many names contradict what they do. The worker's start method is called CanStop, its synchronous run is called CancelCheck, and its result and context are exposed as Destination and Transfer. The control has a one-argument ZoomIn that zooms both ways, a size "comparer" that returns a distance, a private Dispose, a misspelled initializer, and two identical category constants. The designer defaults are also hard-coded apart from the loader. I want these named for what they do, with behaviour unchanged, so the loading code can be maintained safely.

The control's loading code works, but most of its names mislead. In the constructor it calls IncializeLoading, which is a typo. Its protected Dispose(bool) calls a private parameterless Dispose(), which reads like a recursive call into the public IDisposable method but actually just calls StopLoading. ZoomIn() and ZoomOut() both go through a private ZoomIn(bool), so "ZoomIn(false)" means zoom out. ThumbnailSizesComparer returns a squared Euclidean distance, not a comparison result. UpdateLoadingLocationToggleThreshold returns early unless the new size is larger in some dimension, and then may restart loading. None of these names say what the code does.

The worst case is in the worker base class. The method that cancels any running thread and launches an asynchronous job is named CanStop. The synchronous path that runs the job and returns a JobResult is named CancelCheck. The progress event args call the job result Destination and the load context Transfer. So the completion handler reads eventArgs.Destination.Status, and the item-loaded handler casts eventArgs.Transfer to LoadingSnapshot. I'll rename these to Start, Execute, Result and Context across the worker, the event args (both backing fields and the constructor parameter), the control's handlers and the loader tests. The logic doesn't change: the JobStatus switch, the None early return and the cancellation checkpoints stay as they are.

The control also has two internal constants, LoadingCategory and LoadingCategoryName, both set to "Loading". The property attributes use the second one. I'll keep LoadingCategory, move the doc comment onto it, and point the three loading properties at it. The DefaultValue attributes hard-code true and 250, and ResetLoadingThreadPriority and ShouldSerializeLoadingThreadPriority hard-code BelowNormal. These values are meant to mirror the loader's initial state, so they should come from the loader. I'll reference ThumbnailLoader.DefaultIsBackground, DefaultIntervalMs and DefaultPriority. Those constants still need to be checked or added in the loader with the same values. If they differ from what the loader actually starts with, the designer will serialize values it used to omit. LoadingThreadPriority has no DefaultValue attribute, and that is fine, because it uses the Reset/ShouldSerialize pair instead.

Some smaller cleanups belong in the same pass. SetThumbnailSize passes a local message that is always null into Checks.CheckSize, so I'll pass null directly. The region markers in the event-args file have opaque labels, so I'll name them after the types they wrap: ItemLoadedEventArgs, LoadingFinishedEventArgs, ThumbnailSizeChangedEventArgs and WorkerBase. In the file-based provider, the path local is called st, so I'll call it path. I'm keeping all of this to renames, not redesigning the loader API, so the change stays mechanical and easy to review.

Edge cases I need to watch. Renaming the private Dispose() to DisposeLoading must not leave any call that now binds to the inherited public Dispose(), because that would re-enter Dispose(bool). The mouse-wheel handler and both public zoom methods must all call the renamed Zoom. Both callers of the restart helper must be renamed: the SetThumbnailSize path and the view-changed path. Renamed public members like Start, Execute and Result are internal to the assembly, but any other callers still need a project-wide search.

The loader tests should pin down the behaviour under the new names. Execute returns Faulted with the thrown exception, and that same result object arrives in Completed's Result. An empty job completes. A cancel query that returns true yields Cancelled. Start followed by Cancel leaves the worker not busy and reports Cancelled through the event. A designer-facing check that the DefaultValue attributes match a freshly constructed control's LoadingThreadIsBackground and RefreshDelay would catch default drift.